Processing a book request fails with a null reference exception in two cases. One is a request that carries a PaymentType component but no FulfillmentType component. The other is a required-controls entry whose Data element lacks a Name or AssocParam child. These requests should be handled gracefully, with the missing value treated as absent, rather than aborting the whole request.

When a request has a "PaymentType" component, the helper looks up the "FulfillmentType" component with FirstOrDefault and reads .Value directly, then assigns it to bookRequest.FileFinishingValues.FulfillmentType. If no such component exists, FirstOrDefault returns null and dereferencing it throws. I'll use the null-conditional operator so fulfillmentType simply becomes null. The PaymentType lookup itself is already guarded by the Any check, so it can stay as is. The code that consumes fulfillmentType further down still needs a look to confirm it copes with a null value.

The same problem exists in the required-controls match. a.data.Element("Name").Value throws whenever the element is missing. Casting the XElement to string returns null instead of throwing. The string comparison with component.Name or component.AssocParam then just fails to match, unless the component value is also null, in which case the two nulls compare equal. If "Data" itself is absent, a.data is still null and the lookup still throws. Tests should cover a PaymentType request without a FulfillmentType component, and a required control missing AssocParam.